When a user picks a place in the Bing geocode pane, nothing happens on the map. Choosing a result should move the map to it. The target is the pane's own map window if it has one, otherwise the front map window. The map should centre on the place, or zoom to the place's best view when that view type is selected. Without this, geocoding results are of little use.

Today BgController's CurrentLocation setter only stores the location. The first time it copies name, center and best view, and after that it keeps the passed instance. Nothing tells MapInfo to move, so a chosen place never reaches the map. I want to keep the MapBasic command building out of the WPF controller. So I'll put a small helper on the InteropUtility partial class. It resolves the window (the given win, else GetActiveMap, and it returns quietly when there is no map). It then issues "Set Map Window <id>" with either a Center clause from the location's Center point or a Bounds clause from the BestView rect's Left/Top and Right/Bottom. Numbers go through DoubleToMBString, and the command runs through RunMapBasicCommand. The setter calls it with win and whether _bestView is ViewType.BestView.

The setter change depends on the controller existing. So the dock-window setup in Module1 needs to build the HwndSource, the BgControl and the BgController before it reads BgHwndSource.Handle. The test opens two maps, "Behind" and then "Front". It clears the recorded commands and moves with win 0 (expecting the front map and Center) and with the behind window and bestView (expecting Bounds). It pins the exact command text, including the coordinate formatting but not the window ID translation.